The compiler model is full of bare token numbers (201, 153, 208, 269, 180, 339 and others), plus literal category indexes and an access-level cast to zero. Nobody can tell what they mean. They silently break whenever the grammar is regenerated and token values shift. The Property Let/Set helper's name and comment don't clearly match how callers use its result. I want these checks to use the parser's own token names and the model's category and access-level names, so that the code reads correctly and survives grammar changes. Behaviour should stay the same.

Right now the module model declares its token constants as plain integers: TOKEN_DOT_MEMBER is 201, TOKEN_INDEX is 153, TOKEN_PUBLIC is 273, and so on. One of them, TOKEN_FUNCTION_BODY = 208, carries a name that is wrong for what it marks. The comment in CheckErrNode admits it is really MODULE_CODE_SECTION. CheckErrNode uses it twice. It flips inProcedure once the walk enters the code section. It also decides whether an error node standing directly in the code section counts as a module-level parse error. These numbers only hold for one particular build of the generated parser. If the grammar gains or loses a token, every check silently compares against the wrong node kind.

The fix is to bind each constant to its symbolic VBAParser value, such as MEMBER_ACCESS_EXPRESSION, INDEX_EXPRESSION, Base_, Explicit_, Private_ and Text_. I'll rename the misleading constant to TOKEN_MODULE_CODE_SECTION and point it at VBAParser.MODULE_CODE_SECTION. I considered deleting the private constants and using VBAParser names inline everywhere. Keeping them as aliases means far fewer call sites change in this large file, and the aliases still document what each check is about. I'll apply the same treatment in the node classes. The switches in the const and implicit-variable nodes get TYPED, UNTYPED, LOCAL_CONST_DECLARATION, REDIM_VARIABLE and the WITH_* expression kinds. Literal AddChild indexes become Procedure.CATEGORY_VARIABLE, Procedure.CATEGORY_CONST and Module.CATEGORY_CONST.

PropertyLHSDeclarationNode.IsLetOrSet is the delicate one. It returns whether child 6 has type 269, and its comment says 269 is the Set keyword. Its caller treats true as "build a PropertyLetProcedure with CATEGORY_PROPERTY_LET". The IL method naming in the procedure class also passes the result as the let-or-set flag. The LHS mode node is built with PROPERTY_LET or PROPERTY_SET, so I'll rename the method IsLet and compare against VBAParser.PROPERTY_LET, which matches what the callers assume. Before doing that I need to confirm in the generated parser that 269 really is PROPERTY_LET. If it turns out to be PROPERTY_SET, the old code was classifying Set as Let, and this rename changes behaviour. I'd want to know that explicitly rather than bury it. The Japanese doc comment on the method still needs a look so it agrees with the new name.

The access check in member lookup casts minAccessLevel to int and compares it with 0. I'll compare against AccessLevel.Private directly. That is only equivalent if Private is the zero member of the enum, so I'll check the enum declaration. Elsewhere I'll tidy the ((ITree)this).Parent cast, a redundant int cast on POSITIONAL_PARAM, and an unnamed GetChildren(0) that should be CATEGORY_VARIABLE. While I'm in there I'll drop a temporary in HasFunctionTypeNode's caller and rename ld1 to resultVariable.

Other files probably still hold bare token numbers or category indexes, so I'll search for the remaining literals. Any other caller of IsLetOrSet will fail to compile after the rename, which makes them easy to find. Some constants such as TOKEN_OPTION_COMPARE_BINARY now reference keyword tokens like Binary_ rather than tree node kinds. I need to check that each old number equals the new symbol's value in the current parser, one by one.

Tests should pin down several things. A module with Property Let and Property Set for the same name must produce a let procedure and a set procedure with the right IL names. A syntax error inside a procedure must not invalidate the module. An error standing directly in the code section, between procedures, must still be reported as the module parse error. Option Base, Compare Binary/Text, Explicit and Private Module must still be recognised. Private-level lookups must still reach base COM members, while public-level lookups must not. Implicit variables must still not be created under index, ReDim and With-access parents.